Attached signature files stored as base64 text with Unix line endings (LF only, not CRLF) need to load correctly. It is unclear whether such files, which can come from non-Windows tooling or editors, load today. I want a test that guarantees they load and that the signed content comes back intact.

The only change is a test, so the job is to pin down behaviour rather than rework AttachedSignature. The test encodes a CMS structure built by the Cms(null) helper as base64 with InsertLineBreaks, which produces CRLF line breaks. It then swaps those for bare LF, passes the ASCII bytes to AttachedSignature.TryLoad, and expects TryLoad to succeed with Content equal to "doc". I need the Welletec.Pilot.Common.Signatures namespace to reach AttachedSignature. I am inferring that the helper's signed content is "doc"; I still need to confirm that.

The edge case is whether TryLoad treats text input as base64 and tolerates LF-only whitespace, or whether it assumes raw DER or CRLF breaks. Convert.FromBase64String ignores whitespace, so LF alone probably already works if TryLoad falls back to base64 decoding. I should check how TryLoad decides between binary and text. If this test fails, the loader itself must change.